The AU3x6811 unit does not behave like the other assigned units. When the document has the wrong sections or the wrong page count, the learner should see the warning and start again. Instead the unit reports a cancel, even though its trace says ShowDialogAndStartAgain. After TestComplete, the files in the working folders are closed only on a Back choice, not when the common tasks fail with Ko as they do elsewhere. Its unqualified `Component` file-system references should also point clearly at the plugin base helpers, so the working folder is emptied and the source file is copied as intended.

In PreInit the unit empties the working folder and then runs the common pre-init tasks. Init builds a FolderInfos from the source path and the working folder, adds a FileInfos for the first source and destination file names, and copies them. The Finally block releases both descriptors whether the copy succeeds or fails. Apart from CommonTasks, which goes through `My.Component`, all of these calls go through a bare `Component.` prefix. Inside this class, `Component` is probably ambiguous or resolves to the wrong namespace, since `My.Component` and the Office component namespaces are in play as well. I will spell out `Client.Plugin.Base.Component` for FileSystem, FileInfos and FolderInfos so the plugin base helpers are used. I prefer this to adding an import or an alias: the fully qualified name touches only these few call sites and cannot pull in other ambiguous names elsewhere in the file.

The two validation functions, HasCorrectSections and CountPagesOk, already build a message content and trace their exit as "ShowDialogAndStartAgain". Both then return UserChoice_Cancel. The trace and the return value disagree, and the caller treats a cancel differently from a restart, so the learner never gets the intended warning followed by a retry. I will return EnuReadyState.ShowDialogAndStartAgain with the same messageContent. The Ok paths and their traces stay as they are.

In TestComplete, any state other than Ok returns early. File cleanup through CloseAllFilesInJalralorFolders happens only for UserChoice_Back. Other units handle this phase differently. AU3x6510 runs the same cleanup on Ko, and AU3x6220's PreInit and PreTest checks compare against Ok, so Ko appears to be the error state the common tasks report. I will test for Ko here too. If the cleanup itself returns something other than Ok, that state is still returned in place of the original, as before. Every other non-Ok state still returns without closing files. The comment above this check still says only a Back choice closes the files, so it needs rewording to say Ko.

For edge cases: if FileCopy throws, the Finally block still clears fInfos and fiInfos, and the qualification change does not affect that. EmptyTheFolder runs before CommonTasks in PreInit, so a resolution problem there would stop the unit before the common pre-init tasks run. I should also check the other places in this file that use a bare `Component.` to make sure none were missed. The restart state depends on the dialog handling in the base model, and that still needs a look to confirm it shows messageContent and restarts.

Tests should check the following. HasCorrectSections and CountPagesOk return ShowDialogAndStartAgain carrying the message content when the document fails their checks, and Ok when it passes. TestComplete closes files in the working folders only when the common tasks return Ko. It returns the cleanup's state when that cleanup fails, and returns any other non-Ok state untouched. Init leaves the copied destination file in the working folder after a successful copy.